The small notice UI code is cluttered with redundant casts. Wherever it sets the height or width of the notice bar sprite or the text of the content labels, it wraps the result of GetComponent<UISprite>() or GetComponent<UILabel>() in an explicit cast to the same type. This happens both in the reset routine and in the one-, two- and three-line display branches. The extra parentheses make these lines harder to read and invite copy-paste noise. I want the casts cleaned up so the code reads plainly, with no change at all to what the notice shows or how it animates.

Right now the reset code near the top of UI_SmallNotice puts the three content labels back at (-2, -100, 0) and sets the notice_bg_FBarH sprite to height 8 and width 504. It reaches the sprite through transform.Find(...).GetComponent<UISprite>() and then casts the result to UISprite. The display routine does the same thing on m_Notice. It resets the bar height to 8, activates the notice, sets a clip region based on Noticelist.Count, and writes Noticelist entries into content1_lbl, content2_lbl and content3_lbl. Each of those label writes goes through a ((UILabel)...GetComponent<UILabel>()) cast.

The generic GetComponent<T>() already returns T. Casting it to the same T does nothing at compile time or at runtime, so these wrappers are pure noise. They also make every property assignment look like there is some type conversion to worry about, when there isn't.

The narrowest fix is to drop the outer cast and its parentheses and keep the property access the same. I'm deliberately not doing the larger refactor this code invites, which would cache the Find results in fields or locals instead of looking up the same paths again and again. That would change when lookups happen, and it could interact with the panel being activated and with the iAction animations that follow. Keeping every Find call and every assignment in the same order means behaviour is provably unchanged.

The edge cases here are basically about making sure nothing moves. A failed Find or a missing component would throw the same null reference with or without the cast, because the cast never added a check. The values stay exactly as they are: height 8, width 504, clip regions of 62 for one line and 82 for two or three lines, and the label index mapping. I should also watch for non-generic GetComponent calls elsewhere in the file. Those return Component and would genuinely need their casts, so I leave anything that isn't the generic form alone.

Nothing outside these statements needs to change. The types and members being touched are the same ones as before, so callers and other scripts are unaffected. It's worth a quick search for the same redundant pattern in other UI scripts, but that's optional and separate from this cleanup.

A test, or really a manual check, should confirm that the reset still leaves the bar at height 8 and width 504 with the labels off-screen. It should also confirm that showing one, two or three notices sets the expected clip height and puts the right strings into the right labels. Compiling cleanly without the casts already shows the types line up. The behavioural check just confirms that no assignment was lost or retargeted along the way.